The Zenvira Live sign-in button in the preferences view still switches on the old run-state names of the shared operation status type. Sibling views use the newer outcome-style statuses. The button's enabled state and text should follow the same vocabulary so that all sign-in UI reads status consistently.

Today the preferences view reads `_pliveSignInModel.ZenviraLiveSignInStatus` in two switches. The enable check allows the button when the status is NotRunning and servers exist, always allows it when Running, and blocks everything else. The text getter maps NotRunning to sign-in, Starting to signing-in and Running to sign-out, and anything else falls to the default with no text. The main menu's social sign-in code is moving from WaitingForUser, InProgress and Finished to Failed, Pending and Succeeded. That leaves this view as the holdout on a separate naming scheme for the same type. I map the states by meaning: NotRunning becomes UnsetOrMissing, Starting becomes Pending, and Running becomes Succeeded.

I keep the switch shape and the default arms rather than restructuring. The only goal is aligning names. One edge still needs a look: whether the sign-in model ever reports Failed. Here that would hit the default arm, which disables the button and gives it no text.

A test should pin down each mapping. It should cover UnsetOrMissing with and without servers, Pending disabled with the signing-in text, Succeeded enabled with the sign-out text, and any other status disabled.